When a DVDPlayer component is created, values set at design time for CurrentTime, CurrentTimeCode and Position are not applied. Paused and CanIgnoreOutputs are applied. The player should start with those three values, as the designer set them, instead of silently ignoring them.

During setup, DVDPlayer reads a temporary storage object, LTmpStorage. For some of its fields, when IsAssigned() reports one as set, it copies the value into the matching property. Paused and CanIgnoreOutputs are handled this way. CurrentTime, CurrentTimeCode and Position are not, so anything put there before the real player exists is probably dropped when the storage goes away. That is the cause of the missing values. I'll add three more guarded assignments that follow the same IsAssigned()/Get() pattern, because it already keeps unassigned fields from overwriting defaults.

Order needs care. Position and CurrentTime probably both seek, so whichever is assigned last decides where the player ends up. I'll keep the new lines after Paused and CanIgnoreOutputs and before the event dispatch checks. I still need to confirm that LTmpStorage declares these three fields with IsAssigned() and Get(). A test should set each value before creation and check that the player reports it afterward. It should also check that leaving them unset keeps the defaults.